When printing a project for each contact, placeholders inside rich text (text boxes and their linked flows, shapes, table cells) are not reliably replaced. The printed copy should fill in a contact's values in rich text exactly as the mail merge does elsewhere, so what prints matches what the user expects from the merge.

Today MailMergeText.ApplyToXaml decodes the stored flow-document bytes as UTF-8, escapes each value with SecurityElement.Escape, and runs plain string replacement over the raw XAML. This only works when a whole placeholder such as {{FirstName}} sits as one unbroken string in the markup. A flow document probably often stores it split across several Run elements because of formatting or editing, so the literal text is never found and the placeholder prints as is. The mail merge already has TextHelpers.ReplaceTextInDocument, which works on a loaded FlowDocument rather than on markup. Reusing it keeps printing consistent with the merge and makes my own XML escaping unnecessary, since the document serialises its own text.

That needs WPF, and MailMergeText is meant to name no WPF type. So I leave Apply there for headlines' plain text, drop ApplyToXaml, and put a small MergeDocument helper in the print view's Merged. MergeDocument loads the bytes, replaces the placeholders, and returns document.ToByteArray() only when something was replaced. Otherwise it returns the original bytes, so documents with no placeholders come back unchanged. ApplyToXaml returned null for null input. I still need to check how LoadFromByteArray handles null or empty data before relying on it. The existing test loses its XAML assertions and keeps only the plain-text check, because the flow-document merge can't run in that WPF-free test project.